Several local variable names in the importer code describe something other than what the variable holds, which makes the geometry code hard to follow and easy to misread. The line-string import path calls its coordinates "polygon". The densification loop that drapes lines onto the terrain uses "maxAmp" and "totstep" for a step length and a unit direction. The terrain ray-cast names its starting point "bottom_point" even though it sits above the topography. These should be renamed to match their meaning, with no change in behavior.

In ImportLineString the value taken from feature.Geometry.LineStringCoordinates is stored in a variable called polygon. That was probably copied from the polygon import and is misleading. In the draping loop, distance / num_inter is the length of each equal step, but it is named maxAmp. The normalized (current - prev) vector is named totstep, which suggests a total offset, when it is only the direction. In ApplyTopoElevationToPoint the ray starts at MaxHeight() + 100 and is cast along -BasisZ, so the point sits above the surface, and the name bottom_point describes it backwards. I'll rename these to line, stepLength, stepDirection and ray_origin.

I'm only renaming, not restructuring. The odd parts stay as they are: the loop still steps from the already draped prev along the original direction, num_inter is still a double, and the comments already explain that drift. Changing any of that would alter output and belongs in a separate change. Each name is local to its method, so I only need to update every use within that method. That means the ImportLineStringCoords call, the inter computation and the FindNearest call. The comments in the loop don't mention the old names, so they need no edits. The polygon extrusion code in the sibling importer has the same kind of loop/pts confusion, and I'm tidying it the same way at the same time.

Nothing observable should change. A reasonable check is that importing a line string onto a topography produces the same Line segments and the same draped Z values as before. It should also still build with no leftover references to the old names.